In the touch item/ability target list, tapping a party member's row does not reliably put the selection cursor on that member; it can land on the wrong row, throw, or stay hidden. Tapping an eligible row should show exactly one cursor, on that row.

SelectContent treats the id it receives as a position and calls view.targets.Skip(id).First(). Ids are character ids, though, not row positions. With ids starting at 1 the cursor lands one row off, or First throws on the last row. Shifting the index by one would still tie ids to positions. So I'll look the row up in contentList by its id. Single mode hides every selectCursorRoot, so SelectContent also has to show that row's root before it parents the cursor there, or the cursor stays invisible.

Show builds a fresh StateMachine each time but never registers states or makes the cursor the way Initialize does. I'll call CreateState, create a hidden selectCursor there, and apply nextState with ChangeState once CreateTargetList has built the rows. The all-target cursor loop runs to MaxPartyCount, which probably overruns for a short party, so I'll bound it by allSelectCursor.Count. The test will invoke the hurt member's button and assert there is a single Cursor under contentParent, parented to that row's selectCursorRoot.